Logging in more than once leaves the older token-refresh threads running alongside the new one, so stale refresh loops pile up. Logging out before any login has happened throws. Each login should leave exactly one refresh thread running, and logout should work whether or not a login ever occurred.

Right now autoRefreshToken creates a new background Thread running refresh and stores it in RefreshThread, overwriting whatever was there. The earlier thread is never stopped, so every successful login adds another refresh loop, and only the newest one stays reachable. The comment at the login call site even says so. Separately, the reset path calls RefreshThread.Abort() unconditionally, which throws a null reference when no login has ever started a thread.

The fix is to abort any existing RefreshThread with a null-conditional call before assigning the new one in autoRefreshToken. In the reset path the same null-conditional Abort turns logout-before-login into a no-op. I keep Abort rather than adding a cancellation mechanism because the reset path already relies on it. Thread.Abort only works on .NET Framework, and that caveat stays documented. I also update both comments.

A test should check that two logins leave only one live refresh thread and that reset with no prior login does not throw.